The template designer view model still leans on the old DorneBex libraries for storage, template, messaging, IoC and MVVM types. Those types now also live under the app's own namespaces and a shared MVVM core, and this file needs to compile against them during the move. It also still carries the old per-form delete helpers, which become unused once the delete request handling in its sibling partial file goes away. The wanted result is a file that builds against the new homes of these types and holds no dead delete code. Designer behaviour should otherwise be unchanged.

Today this partial of TemplateDesignerViewModel imports DorneBex.Core, DataSync, DataSync.Model, DataSync.Template, Mvvm, Mvvm.Notification and Mvvm.ViewModel, plus Galsanex.Services.DesignTime. It also holds two private helpers. ConfirmDelete sets _deleteInProgress, walks recordTypeTreeItem.Group by index and awaits FullDeleteForm for each item with ConfigureAwait(false), then clears the flag in a finally. FullDeleteForm just awaits TemplateManager.DeleteForm on the item's Key. The sibling partial's Delete method, with its guard, cascade flow and has-data warning, is a caller of FullDeleteForm, and it is being removed. That leaves both helpers with no reason to stay, so I am deleting them here too rather than leave orphans. I still need to search the project for any other caller, such as a dialog action wired to ConfirmDelete.

For the namespaces, the notification types move fully to Mvvm.Core.Notification, so that old import goes. For the other areas the relocated types sit beside the remaining DorneBex ones. I am pairing each old import with its new counterparts (Galsanex.Ioc, Galsanex.Storage and its Model, TraitData and Template namespaces, Galsanex.Data, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel) rather than removing the old ones in one step. The DesignTime import is probably unused after this and can go. The other view models in this move get the same treatment, so the pattern stays the same across files.

The risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will report it, and I must resolve that per type. _deleteInProgress remains a field. After this change nothing here sets it, so the data change handler that reads it probably always sees false, and that needs a look. CountRecordsDestroyedByDelete and its sibling helper stay. A test should confirm the designer still builds and loads templates, and that no delete path still expects the removed helpers.